The SQL data-access base class only hands out an open connection. Every data-access class has to repeat the Dapper boilerplate itself: opening and disposing the connection, passing the stored-procedure command type, and treating an empty count result as zero. Shared, consistent stored-procedure execution and counting belong in the base.

Today `DataAccess` only offers `GetSqlConnection`, which builds a `SqlConnection` from the stored connection string, opens it and returns it. Each subclass, probably the suspended-instances and comments classes among them, then has to dispose it and call Dapper with `CommandType.StoredProcedure` on its own. That is easy to get slightly wrong. A forgotten `using` leaks the connection, and a missing command type sends the procedure name as text. I want two protected helpers: one runs a procedure that returns nothing, and one reads a single scalar as a count. Both take `DynamicParameters` and dispose the connection.

For the count, I read the scalar as a nullable long and fall back to 0. A procedure that selects no row, or returns NULL, then counts as zero instead of throwing. A procedure that returns an int should still convert to long, though that needs checking. The subclasses can move to these helpers afterwards. A test should cover a procedure with no rows returning 0 and one returning a number.